The journal data-access code refers to members of CFCalcType, MgrBuConditionType and JournalState by names that do not match their shared definitions. Different query files use different names for the same thing: direct versus indirect cash flow, a single manager versus a manager group, and the registered journal state. As a result the data-access layer no longer agrees with the enums it depends on. Every reference should use the one canonical name for each member, so the project builds and each filter (cash-flow method, department/group, journal state) keeps selecting the rows its comments describe.

In this file the enum names appear in a few places. The select-list switch picks between the direct-method and indirect-method cash-flow columns by matching CFCalcType.DirectCalc and CFCalcType.IndirectCalc. The where-clause builder matches the same two names to decide which CfReplaceClass/CfAutoCalcTaxMode flags count. The check for the oversized group path tests MgrBuConditionType.Group. The department filter tests MgrBuConditionType.Normal and MgrBuConditionType.Group. The state filter binds JournalState.Approval to JDDR.State. None of these names line up with what the other query files use for the same concepts. Those files use GroupMgrId, GroupBuId, MgrBu, Safe, Approved, Normal, Canceled, Ktr and Default, and each spells them differently. So the enums and their callers have drifted apart.

The fix I want is one vocabulary. CFCalcType becomes Direct and InDirect. MgrBuConditionType becomes Mgr, MgrGroup, Bu and BuGroup. JournalState becomes Registered and Deleted. I will rewrite every caller to those names. I could add alias members to the enums so old spellings keep compiling. That would leave several names for one value, which is exactly the confusion that caused the drift. It would also make switch statements on these enums harder to read. Renaming the references keeps a single meaning per member.

Part of this is a pure rename, but some of it needs care. Approval becoming Registered, and, in another file, Safe becoming Registered, is only correct if all of them meant the same underlying state. The comment elsewhere says "Only approved headers are counted", so I still need to confirm the numeric value each old name stood for. If Approval and Registered differ in value, this quietly changes which journals are summed. The same check applies to Normal becoming Mgr here. It also applies to the mapping in another file where MgrBuAndNormalBu-style members become Bu and BuGroup, and where BuManageMode.Manage becomes AllKmk. I should not treat those as obvious without looking at the enum definitions.

The behaviour around these names must stay exactly as it is. The oversized-group path triggers only when the manager-group expanded list count is strictly greater than MaxBuCount. The comment says a list of exactly 2000 still goes through SQL, and the comparison must stay MaxBuCount < Count. A normal/manager condition with Id 0 adds no filter. A group condition with an empty ExpandIdList adds no filter either. Any CFCalcType other than the two methods adds no flag condition and, in the switch, no columns. The indirect branch must keep its columns in the same positions as the direct branch, so the detail reader does not branch. In another file the manager-group list is deliberately matched against BuId rather than MgrId; that stays as is.

Further files change too. So before building I will search the whole project for every old member name, including DirectCalc, IndirectCalc, GroupMgrId, GroupBuId, Approval, Approved, Safe, Canceled, Ktr and Default. Any missed reference should fail to compile once the enums carry only the new names. I also need to check anything that persists or serialises these enums by name, such as configuration or stored conditions. A rename there would break reads even though the code compiles.

Tests should pin down the generated SQL and parameters, not just compilation. For each CFCalcType, one test asserts which column set and which flag clause appear. For MgrBuConditionType, tests cover the Mgr filter on JDDR.MgrId with Id 0 versus non-zero, the MgrGroup filter with an empty list and a non-empty list, and the switch to the block path at 2000 versus 2001 IDs. One test asserts the integer bound for the JDDR.State parameter, so an accidental change in state value shows up instead of passing silently.